The gameplay tests lag behind the game. The fox long-jump test taps jump and only checks a peak speed, so it never shows the boost is kept both rising and falling. The enemy fox and enemy squirrel were retuned (the fox's attack ranges and jump-attack velocity, the squirrel's run-away range), so some expected distances and timings no longer fit. Nothing covers the squirrel's wall slide, wall hop, wall leap and nut throw, or the bird's hop, charged take-off, flight, flap and landing. The tests should cover these abilities and match the current tuning.

The fox test currently taps Space once, records the fastest horizontal velocity until the fox is falling and grounded, and then checks that peak against horizontalJumpBoostDown and the distance against moveSpeed. A single peak can pass even if the boost only shows up for a moment. Since the jump is a long jump, I will hold Space through the whole arc and check two phases. Just after leaving the ground the x velocity should exceed moveSpeed + 1 ("boosted up"). One step after y velocity turns negative it should still exceed moveSpeed + 0.5 ("boosted down"). Then I release once the fox has landed. The distance check becomes a fixed 6 units instead of moveSpeed, which is clearer as a target for a long jump. Holding probably matters because the boost is tied to the button being held.

The enemy fox's scene tuning now has attackRange 2.2 and closeAttackRange 1.2. The JumpAttack case at 2.5 would leave the hero out of range altogether, so I move it to 2.1. That lies inside attackRange but beyond the close range, where the fox should pick the jump. The 1.2 TripleAttack case stays as it is. The enemy squirrel's runAwayRange grows from 3 to 4. For the run-away test I give it 90 steps instead of 60 and require it to cover more than 1.5 units, so the test shows real fleeing and not a twitch.

In the friendly squirrel patrol test, the squirrel reaches the bottom of the far side before it reaches the turn trigger. Placing the hero behind it at that moment tests the wrong thing. I first step until the squirrel is past X0 + 120, then stand the hero 1.5 behind it and watch it turn.

The first new test covers the squirrel's movement. I teleport it into the tree shaft at X0 + 101.5, height 6, and hold left. It should raise the Wall animator flag, and after a few steps its vertical velocity should equal -wallSlideStaticSpeed to one decimal. A jump toward the wall should fire the Wallhop trigger and bring it back to wallSliding. A jump with the stick away from the wall, using the private wallDirX through Kit.Get, should log Wallleap. For the nut, I stand the squirrel 5 units left of the EnemySquirrel and click Mouse0. The log should show it aiming at the enemy, and within 60 steps the enemy's currentHealthPoints should drop below maxHealthPoints. That shows the animation event really launches the nut.

The second new test covers the bird. The hero waits at X0 + 175 until the friendly bird is within 1.8, learns Bird and presses E. A short tap of Joystick1Button0 should jump without setting fly and land again. Holding the button for 0.6 seconds with up-left input and then releasing should set fly, with flySpeed at groundDashSpeedMax * 0.6. The charge probably scales with hold time, and I need to confirm it caps or scales that way before relying on precision 0. After that I check four things: that it rises and moves left, that climbing lowers flySpeed, that a flap raises it again and logs the Dash trigger, and that steering down ends flight with the controller grounded.

Edge cases are mostly timing. Most waits use StepUntil with a generous bound, so frame-rate-sensitive physics doesn't make the tests flaky. The boosted-down check waits one extra step after the apex, so it reads a settled falling velocity.